Every call in DBControl that asks the Android side for data, such as getItemCount, getMultiItemCount and getItem, creates a Java-side Control object and never releases it. On Android, frequent lookups therefore keep piling up JNI references until the garbage collector happens to run. Each of these calls should release its Java object as soon as it finishes, and return values should stay the same.

When running on Android, each static getter in DBControl creates a new AndroidJavaObject for "com.sytatra.unitycontrol.Control", calls one method on it (getItemCount, getMultiItemCount or getItem) and returns the result. The local is never disposed. AndroidJavaObject holds a global JNI reference that, unless disposed, is only freed by a finalizer, so repeated calls leave references waiting on the GC and can exhaust the reference table under load. Non-Android platforms return fixed sample data and are not affected.

The smallest fix is to turn each local into a using declaration. The object is then disposed when the method returns, including on the early return inside the Android branch and if Call throws, and the calling logic stays exactly as it is. I could cache one shared Control instance instead, but that brings lifetime and thread-attachment questions, so I'm keeping per-call creation. The using-declaration form needs C# 8, so I still need to check the project's language level. Any other getters in this class that build the same object should get the same treatment. A test on a device should confirm that repeated calls return the same values as before and that JNI global references stay flat.